The inertia identification view in the harmonious config screens stops working after it is unloaded and then shown again, for example when switching tabs and coming back. Its view model has already been released, so it is left unusable. On reload the view should work as it did the first time.

Right now the constructor of InertiaIdentifyAuto creates an InertiaIdentifyViewModel, calls InitData once and sets it as DataContext. The Unloaded handler calls Model.DisposeData. Tab switching or similar detach and reattach the same instance without running the constructor again, so when it comes back it is bound to a model that has already been disposed. The existing comment says this outright.

I'd rather not build a new model on each Loaded. That would mean swapping DataContext and possibly rewiring anything attached to Model later in the constructor. Instead I'll keep one model and track a local "released" flag. Unloaded sets it after DisposeData. Loaded calls InitData again only when the flag is set, then clears it. The first Loaded therefore doesn't initialise a second time after the constructor has done so. Unloaded can still fire several times in a row, and DisposeData may be called repeatedly, so the flag just stays true. Whether InitData behaves correctly after DisposeData on this model still needs a check. A test should load, unload and reload the control and confirm InitData runs exactly once per reload and never on the first load.